The GLS HU/RO/SK list screen has a settings panel, but it gives no way to pick which grid columns are shown or to rename them, as other carrier screens allow. Users should be able to tick the columns they want visible under "Widoczność kolumn" and give shown columns their own headers. The grid should follow those choices, and they should fit with the saved layout.

Today the view's constructor builds the grid, restores the saved layout from vm.LayoutZestawienia through GridControllHelpers.RestoreLayout, and stops. The view model is getting an Atrybuty collection for the settings panel and a naming command that prompts for a header for each visible entry. Both work only on plain objects, so the view has to link each grid column to one entry. I walk DgGlsHuListy.Columns after the layout restore, because visibility and headers read earlier would be overwritten by the layout. I skip columns whose AllowChangingVisibility is false, so fixed columns never reach the list. Each entry starts from the column's current Visible and Header values. Then I bind GridColumn.VisibleProperty and HeaderProperty two-way to it. A tick in the panel, or a new name, then reaches the grid, and a column the user hides through the grid's own chooser shows up in the panel.

I keep the view model free of GridColumn, so a test can fill Atrybuty by hand and run the panel toggle and naming commands without WPF. The test should check that PokazUstawieniaCommand flips PokazUstawienia both ways. It should also check that only visible entries get named, that a prompt closed without saving keeps the old name, and that an empty visible set gives an information message. Header uses ToString, so a column with no header gives an entry with a null name, which probably needs a look.